The mandatory-field checks for the registering organization's address and name fire even on records that have a parent. Other records get them wrongly too, including ones whose organization name is already filled in. Required-field errors should appear only when the value is actually missing, so valid records can be saved.

In the validation block, two checks test `parentId == null`. One guards `FrmoRegOrgAddress` and the other guards `siaregOrgName` when `orgType.IdEHR.Value == 2`. The surrounding code reads fields such as `orgType.IdEHR` through `.Value`, so `parentId` is probably a nullable-style value type rather than a reference. If so, comparing it to `null` does not detect an empty value the way intended. I switch both checks to `parentId.IsNull`. That makes the "no parent" condition mean what it says.

The organization-name check has a second flaw: it never looks at `regOrgName` itself. Once the parent test works, it would flag every top-level record with `orgType` 2 as missing a name, even when one is entered. I add `regOrgName.IsNull` to that condition. The `orgType != null` guard stays ahead of the `IdEHR.Value` access.

Tests should cover four cases. A record with a parent gets neither error. A parentless record with no address gets the address error. A parentless type-2 record without a name gets the name error. The same type-2 record with a name gets no name error.